Nothing checks that a finished daily task can actually be claimed. The scenario wanted covered: a finished daily task is claimed from the task panel, the player gets its reward tokens and a reward popup, and the card then gives way to the next unknown bounty. Regressions here would otherwise go unnoticed.

The existing tests in this class follow one shape. They start a Session with a tweak to the player data, drive the Game by clicking named buttons, read its Screen(), Texts() and the player fields, and assert that g.Errors stays empty. No test covers claiming a daily task, so I am adding one in that style rather than building new test plumbing. I set Tasks.Task[2].Progress to 1 so the task counts as done. I open btnTask and check that a card named 修身养性 appears, then click btnGet.

The test should pin down several things. Task status becomes 1, and Items.1.Num goes from what is probably a starting count of 5 up by 15. The GetNormalRewardUICtr popup names 江湖令. Afterwards the screen no longer shows 修身养性 and shows a 未知悬赏 card in its place. These numbers depend on the fixture and the config data, so I still need to check them against the project before trusting the test.